Loading a unit into a troop at a landing pad misbehaves. The player can be charged even when the troop refuses the unit, and the operation still reports success. Separately, topping up partially filled troops leaves their missing units absent. Loading should only charge for a unit that actually goes in, and topping up should fill troops at once.

Today the LoadUnit case calls pay() inside the guard, before troop.load. Troop.load weighs the unit's cost against the player's stock, so paying first can shrink that stock and make the load fail. When the load does fail, the code only logs a warning and carries on to return success, and the resources are already gone. I want to check affordability up front using m_economyData.isFulfilled(1), keeping the tutorial exemption that pay() probably applies. Then I load, return false if the load fails, and pay only after it succeeds. The obvious alternative is to refund after a failed load, but that still lets the early payment skew the stock check.

In the top-up branch, troop.load(null, false) does an untimed load, which counts only units whose training actually ran, so a partial troop stays partial. I'll do a timed load instead and, if the troop is then loading, call finishLoading(true) at once. Tests should pin down that a failed load leaves resources untouched and returns false, and that a top-up leaves the troop full.